The generated protobuf serializer code for the QualeTra.DB types is full of redundant casts, most visibly in the exact-type guard at the top of each Write method that rejects subclasses. The extra casts add noise and likely trigger redundant-cast warnings. The code should read cleanly without them. Behaviour must not change: an exact-type instance still serializes to the same bytes, and a subclass instance still makes ThrowUnexpectedSubtype fire rather than being written with its extra members silently lost.

Every Write method in this file opens with the same guard. It casts obj.GetType() to object, casts typeof(X) to object, and compares the two. If they differ, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. CampTurntable, ChannelBase, Chapter and ChatBase all follow this pattern. The cast on the left side does nothing. As long as the right operand stays typed as object, the != resolves to plain reference comparison on object either way. So I drop only the left cast and keep (object) typeof(...). That keeps the reference-identity semantics exactly, instead of switching to Type's overloaded operator. Type identity is reference identity here, so even that overload would probably behave the same. Still, leaving the right-hand cast means I don't have to argue the point for this file.

The same guard appears across the other serializer files, and I'm cleaning them up to match. Item, KickOutReason, Language, LanguageCN and the WorldBoss types get the same edit. In the file that wraps obj itself in ((object)obj).GetType(), that wrapper goes, and those comparisons end up on Type directly. Where I see other casts that do nothing, I remove them too. One is (IDCount) on an element passed to DBSerializer.Write. Another is (IExtensible) on obj passed to AppendExtensionData. Those are probably redundant because the static types already match. I need to check that overload resolution still lands on the same DBSerializer.Write overload once the cast is gone.

No logic should move. A test should confirm that serializing each touched type produces the same bytes as before. It should also confirm that passing a derived instance still throws through ThrowUnexpectedSubtype, with the base type and the actual subtype as arguments.